The eOpType members are spelled inconsistently across the projects. This validator uses doubleOp, stringOp, boolOp and structOp, while other code uses Numeric/Double, Boolean, String and Struct. The Builder no longer compiles against a single shared enum. All code should use one naming, otNumeric, otString, otBool and otObject, so every project builds again.

IsValideValue checks user text against the declared type of a TPropertySet, switching on PropSet.Type. Numeric values go through double.TryParse with the invariant culture. Strings always pass. Booleans are upper-cased and compared with TRUE/FALSE. Structures are matched with StructRegex, and the number of matches must equal StructMembers.Count. The case labels name enum members in a style the shared enum no longer uses, so this switch breaks the build. The fix is a pure rename of the labels: doubleOp becomes otNumeric, stringOp otString, boolOp otBool, structOp otObject. The logic in each branch stays as it is.

I keep each mapping one-to-one, and struct maps to otObject. The same rename has to happen in the structure editor's combo lists and defaults, the control loader and the calc editor's switches. In the structure editor, CellValidating compares display text with eOpType.otNumeric.ToString(). The display names therefore change too, and that comparison needs a quick check. A test should check that "1.5" passes and "1,5" fails for otNumeric, that "true" passes for otBool, and that a struct value with the wrong member count is rejected.